In the Channel Setup dialog, changing the samples or time box does not reliably update the other. Typing a time should recompute the sample count, and typing a sample count should recompute the time, so that the scan recorded after OK matches what the user entered.

Right now the designer code wires samplesNumericUpDown and timeNumericUpDown to SamplesTextBox_TextChanged and TimeTextBox_TextChanged through their TextChanged events. A NumericUpDown's Value probably only catches up with its text once the edit is validated, on Tab, focus loss or an explicit validate. So each keystroke fires TextChanged while Value still holds the old number. The handlers then compute the partner field from a stale value, or they react to half-typed input. The fix is to hook ValueChanged, which fires only once Value holds the committed number. The handler names stay as they are, which saves touching their definitions. I still need to check whether either handler reads .Text instead of .Value. I also need to see whether setting the partner's Value from inside one handler re-enters the other handler. That could loop or round, since time and samples are tied through the rate.

The test should type the way a real keyboard does. It selects the text, enters one character at a time, then validates. Typing 2 s at 1000/s has to give 2000 samples, and typing 1500 samples then has to give 1.5 s. After OK, the recorded sweep should hold 1500 samples. The test also needs to wait until the Channel Setup menu item is enabled before clicking it.